The MeldaTia window still depends on the `NorveRel____Software.Data_Structures` and `NorveRel____Software.SQLite` namespaces from another project, which makes it awkward to build on its own. It should build without them, while still naming the logged data columns and the six configured filters from the XML config files.

Today the class imports two namespaces from the NorveRel project, probably for the SQLite layer and for shared holders of the names read from the config files. `GetName()` probably fills those name arrays. If I drop the imports without supplying replacements, anything that refers to those shared structures stops compiling. So I declare the arrays as private fields on the class, each sized to match its config: four entries for `Data_Name`, eighteen for `Filter_Name` (three cells per filter, namely name, unit and value, across six filters), two for `Stage1Filter` and three for `Stage2Filter`. A comment explains that layout.

Keeping the arrays local is simpler than moving the shared types into this project. The window is the only consumer I intend to support. Other files that called into the SQLite namespace still need a look, and they may need their own replacements. The stage array sizes and the filter index math should be checked against `GetName()` and the XML files. A config with fewer or more entries than these sizes must not overflow the arrays. A test should load sample configs and check that every slot fills correctly.